When a lookup editor holds a value that no entry in its data source has, the text shown for it comes only from the fixed text function passed to HandleNotInList. Screens that subscribe to NotInList cannot choose what is displayed for such a value. That event only fires for typed text. Subscribers should also be able to supply the display text for an unknown value.

Right now Properties_CustomDisplayText checks that _notInListText is set, that the value is neither null nor DBNull, and that GetDataSourceRowByKeyValue finds no row. If all hold, it writes the getText result straight into e.DisplayText. NotInList is raised only from the typed-text path in Properties_ProcessNewValue. A handler that knows a better caption for an unknown key, say a deleted record it can still look up, has no way in. I could add a second event or a second delegate. Reusing NotInList with the same NotInListEventArgs keeps one hook for "not in the list" in both directions. So in the display path I build the args with the default text from _notInListText, set Value to the unknown value, and raise NotInList. Then I take args.DisplayText back into e.DisplayText. For that to work, DisplayText needs a setter, which it lacks today.

Edge cases: with no subscribers the default text stays, so current behaviour holds. A handler written for the typed-text case now also runs for displayed values. It has to cope with Value being already set, and probably should not assume it is asked to produce a value. I update the event and args documentation to describe both directions. CustomDisplayText fires on every repaint, so handlers should be cheap. Tests should cover an unknown key whose display text a handler overrides, the default text when no handler is attached, and keys that are found, null or DBNull never raising the event.